Several screens in the trading app set their AdvancedButton controls to style names that do not match the names the AdvancedButtonStyle set offers. Examples are Primary, MoreActions, Default, Secondary, Danger, Destroy, Confirmation and Browse. These designer files need to use the real style names so they build and the buttons render as intended. Main actions should look blue, ordinary buttons standard, and cancel/close buttons like cancel buttons.

In this screen's InitializeComponent, three buttons pick their look through AdvancedButtonStyle. applyButton uses Primary. saveLayoutButton, which also sets AutoExpandOnClick and ShowSubItems, uses MoreActions. addCustomColumnButton uses Default. These names do not match the values the other screens are moving to: Blue, Standard, CancelButton and ToolBar. So these assignments probably do not resolve, or they refer to names that are about to go away. Either way the designer code has to point at the current members.

I keep the meaning of each button. applyButton is the main action, so it gets Blue, the same as butOK, butCreate and okButton elsewhere. addCustomColumnButton is an ordinary action and gets Standard, matching how the other files map Default. saveLayoutButton is the one that needs thought. MoreActions hints at a dropdown-style look, but no matching member appears among the new values. The drop-down behaviour comes from AutoExpandOnClick and ShowSubItems, and those stay as they are. So Standard should be fine, and the menu should still open. I should still check that a Standard button with ShowSubItems draws its sub-item arrow properly.

Nothing else in this file needs to change. The click handlers OnApplyClick and OnAddCustomColumnClick, and the names, sizes and tab indexes, all stay the same. The same renaming has to happen across every designer file that uses the old names, so a project-wide search for the old style names is worth doing. To verify, the solution should compile and the form should open in the designer and at runtime. Apply should appear blue, the other two buttons standard, and the save-layout sub-menu should still expand on click.